The Torrestir carrier settings control has vague local names. There is `tp` for the controller used in the connection test, `auths` for a single authentication row, and `saveSettings` for settings that are being loaded, not saved. The string overload of `LoadSettings` also calls `ToString()` on a value that is already a string. The sibling carrier controls (CTT, Vasp, ViaDireta) are getting the same cleanup, so this control should match their naming and style. Behaviour must not change: connection tests, saving authentications and loading settings from JSON or from an object should all work exactly as they do now.

In this control, the test-connection handler builds a `TorrestirController`, sets its `Authentication` from the grid cells, and awaits `TestConnectionV2`. The local holding that controller is called `tp`. When the authentications are collected, each row's `DataBoundItem` is cast to `TorrestirAuthentication` and kept in `auths`, a plural name for one item that sits right beside the real `authentications` list. Both `LoadSettings` overloads hold the result in `saveSettings`, which is the wrong direction for a load path. The sibling controls already use `carrierSettings` for this, and some are being moved to `authentication` and `row`, so I'm aligning Torrestir with them.

The string overload of `LoadSettings` tests `settings?.ToString()` and passes `settings.ToString()` to `JsonConvert.DeserializeObject`. For a string, `ToString()` returns the same instance, and `?.ToString()` on null gives null. So `string.IsNullOrEmpty(settings)` behaves identically and I can pass `settings` straight to the deserializer. The object overload is different. There `settings?.ToString()` turns an arbitrary object into text for the emptiness check, so I leave that expression alone and only rename the local. I could tighten that check too, but that would change behaviour for objects whose `ToString()` returns an empty string. That is out of scope for a naming pass.

Nothing here should change observable behaviour. The renames are all locals inside methods, so no callers or designer code depend on them. I still need to confirm that none of the new names shadow or collide with members of the class. `controller` and `carrierSettings` probably don't exist as fields, but I'll check. `authentication` sits next to the list `authentications`, so the two are close but still distinct. The guard stays the same: non-empty `User`, non-empty `Password`, and `Account != 0`. The object overload still adds a blank `TorrestirAuthentication` when `Authentications.Count == 0`. The rest of the cleanup happens in the other carrier controls, such as the CTT, Vasp and ViaDireta files. This file needs no `using` changes.

For tests, the string overload should produce a default `TorrestirCarrierSettings` for both null and empty input, and it should deserialize a valid JSON payload the same way it did before. The object overload should still insert one empty authentication when the list is empty and keep the existing entries otherwise. A check that only complete rows are saved, meaning user, password and a non-zero account, would pin down the collection loop.